In the HeadOffice2_5.Tests tests that load a bundle from the database and check its items, the bare name `Bundle` no longer reliably refers to the `RT2_5.Models.Bundle` entity. The tests should keep building and keep exercising that exact entity type, with their data and assertions unchanged.

Today these tests write `Bundle` unqualified in three places: `typeof(Bundle)` when building the `RdbQuery`, the type argument to `GetEntity<Bundle>`, and, in the sibling test, `Bundle.Create`. The short name is probably becoming ambiguous, most likely because another type called `Bundle` is now visible in the test namespace or its usings. If the compiler picked the wrong one, the `RdbQuery` would be typed against something that is not the persisted entity. `BundleItem` and `BundleDataRow` stay unqualified, so they probably do not clash.

I'll spell out `RT2_5.Models.Bundle` at each of these points. A file-level `using` alias would also work, but it would quietly rebind `Bundle` for everything else in the file. Explicit qualification is local and obvious. Both test files need the same treatment. The first test's seed data and the view model construction stay as they are. The tests should still load bundle 9100 through `AddOrUpdateBundleViewModel` without picking up the stray 9199 row, and still read back product ids 11 and 12 through `BundleItems`.